Some local variable names in the bot difficulty code are vague. `temp` holds the hex-decoded prefs value, and `num` is the number of bots picked as alpha. A reader has to trace each use to learn what the value means. This matters most where `num` feeds the count of second-type bots. The wanted outcome is names that say what each value holds, with no change in behaviour.

When loading the coefficients, `SavePrefs.ConvertFromHex` turns the stored string into bytes, which go straight into `SavePrefs.DecryptByRijndael`. So the value is the encrypted payload, and I'll name it `encryptedVal`, which fits beside the existing `decrVal`. Further down, `num` is `(currentBots.Count + 1) / 3`. It bounds a loop that marks randomly chosen bots as `Alpha` and removes their indices from `ids`. It is then reused in `secondTypesOfBotsCount = (int)(num * GetKillToDeath() / 2.5f)`. `alphaBotsCount` makes it clear that the second type is scaled from the alpha count, not from the total.

This is a pure rename. Integer division, the cast, the clamp to `ids.Count` and the random selection stay exactly as they are. Renaming now rather than restructuring keeps the behaviour identical, and I'm doing similar renames elsewhere, such as the clan list handler. I have to catch every use of `num` in that method, since one missed reference would fail to compile. The existing behaviour is what a test should pin down: the alpha count for a given bot count, and the same second-type count before and after.